The agent tests cannot currently get a password-protected PKCS#12 certificate file, so code paths that load a client or server certificate from a .p12 with a password go untested. The test helpers should be able to produce such a file on demand, for any subject and password.

The test helper class already has process utilities like Run, but no way to make a certificate bundle. Checking a real .p12 file into the tests would fix one subject and one password, and it would expire. So I'll generate one per call. I'll shell out to openssl in a fresh random temp directory. First I make a self-signed RSA 2048 cert with an unencrypted key, valid for 2 days, with the subject as the CN. Then I export it to cert.p12 with the given password.

I'll force the PBE-SHA1-3DES algorithms and a sha1 MAC. Newer openssl defaults to AES and SHA-256, and older .NET PKCS#12 loaders probably can't read those. I redirect stderr and drain it so openssl's progress output doesn't flood the test log or block on a full pipe. The helper returns the .p12 path.

Edge cases: the subject and password are spliced straight into the argument string, so spaces would break them. This needs openssl on PATH. A test should load the file with X509Certificate2 and the password, check that the subject matches, and check that it has a private key.